The quest persistence class that tracks per-level quest state is hard to read in a few places. Locals carry opaque names like `num` and `cQuestData`, and one name is even reused as a loop index in the level-deletion routine. Please rename these locals in the methods that count completed quests for a level, set a quest's status, and delete a level's quest data, so that each name says what the variable holds. Behaviour must not change at all: same counts, same insertion of new entries, same removal order. This is a readability cleanup so the save-data code is easier to maintain.

`GetCompletedSuccessQuestCountForLevel` lowercases the level ID, walks `_Quests`, and counts entries whose lowercased `_LevelID` matches and whose `_State` is `pcQuest.EState.CompletedSuccess`. It keeps that tally in `num` and calls each element `cQuestData`. `SetQuestStatus` searches for an entry by `_QuestID` and breaks on the first match. If none exists, it builds a new `CQuestData` with the ID, level ID and `_HasAwardedQuestPoints`, then appends it. Either way it sets `_State`. The deletion method loops backwards with an index also called `num`, calling `RemoveAt` on matches. Nothing here is wrong. The names are just poor: `num` means a count in one method and an index in another, and `cQuestData` is a type-prefixed name that adds nothing.

I'll rename the counter to `completedCount`, the element and lookup variable to `questData`, and the backward loop index to `i` to match the forward loops elsewhere in the file. I'll keep the backward iteration and its existing comment exactly as they are, because iterating forward with `RemoveAt` would skip the element after each removal. I'm deliberately not switching to `RemoveAll`, LINQ, or `Find`, even though the loops invite it. That would change more than names, and I want this to be purely cosmetic.

All of these are method locals, so nothing outside these methods can depend on them. Fields like `_Quests`, `_LevelID` and `_State`, the public method signatures, and the `Debug.Log` message stay the same. I'll still search the class for any leftover use of the old names so the rename is complete and it compiles. No behavioural test is needed beyond the existing ones. If I add one, it should check that the count for a level ignores case and non-success states, that `SetQuestStatus` updates an existing entry rather than duplicating it, and that deleting a level removes adjacent matching entries.